When one UI test times out and the shared window thread never finishes cleaning up, every later test queues work onto that dead loop. Each of those tests hangs or fails with a misleading timeout. Later tests should fail at once with a clear message that an earlier test left the window thread stuck.

Right now `Ui.Run` posts the test body to the single lazily created `SynchronizationContext` loop. If the body does not finish, it posts a cleanup that disposes every open form, waits up to ten seconds on `closed`, and throws a `TimeoutException` listing the open forms. The result of that wait is ignored. If the loop thread is blocked, the cleanup never runs, and the next test's `Post` goes into the same stuck queue and times out in its own right, so the real culprit gets buried.

I'll record a static message when `closed.Wait` returns false. At the top of `Run`, before anything is posted, I throw a `TimeoutException` carrying that message. I'm not trying to rebuild the loop, because `Loop` is a `Lazy` and the blocked thread can't be reclaimed. A fresh thread would also leave stale forms around. The first failure keeps its own message. A test should pin down that the run after a stuck cleanup throws immediately. Separately, the file-save test's `Saved` helper waits a moment after the contents match, because the window notes the file's path only once the write returns.